The tutorials can be picked from the menu, but they cannot really run. Their game modes get no HUD at all, so there is no message panel with text, hint and proceed button, and no focus mask to dim the screen and frame what the player should look at. The map's markup scene also has nothing for the tutorial script chains to find: no tutorial point arrays and no tutorial script events with spawn points. I want all three tutorials (basic, advanced, session) to get their HUD and the markup they need, so each one can be started and played through.

Right now each tutorial option is built from a script chain asset and a matching TutorialGameModeParameters asset. The game mode gets the red dummy setup through CombinedCmdrSetup, but its hudElements, AARElements and ReportElements are all empty lists. The chains probably look up a TutorialMessagePanel, a UIFocusMask and a UIFocusMarkerManager at runtime, and they also look for their point arrays and script events in the markup scene. None of these exist, so a tutorial has nothing to talk through, nothing to highlight and no places to spawn units.

For the HUD I will build one prefab with EngineLoop.CreatePrefab and put it in hudElements for all three game modes, since the same panel and mask serve every tutorial. I build it once, before the loop over the chains. The panel's private fields (text, textTr, proceedButton) and the mask's maskTr are set with the same Child and Set helpers the rest of the setup uses. SceneFields.Fill then wires up anything else that can be found by name. UIFocusMarkerManager is a plain scene object, so I add it with Add instead of making it part of the HUD. A hand-made prefab would be another way, but keeping all of this in code matches how this class already builds everything else.

For the markup I want a public method that the map's scene builder calls with the markup scene's root. It places points the way a map maker would, around the map's centre. Each point array gets one object, and its GPMapPoint fields are filled by reflection, in the order the fields are declared, from the positions I pass in. This depends on GetFields returning declaration order. That is the usual behaviour, but it is probably not guaranteed, so I will say in the doc comment that the positions follow declaration order. Writing out every field by name would be sturdier, but reflection keeps this short. If a point array gains a field, the positions array becomes too short and the method throws an out-of-range error, which is a loud failure and fine for setup code.

The script event containers for basic, advanced and session are filled the same way. A field that holds a single event gets one event. A generic list field gets two, made with Activator and filled through IList. Each event is cast to SingleCmdrScriptEventBase and set to manualActivation so its chain starts it. That cast fails if some field ever holds a different kind of event, which I accept. Events whose names start with "eny" become red events on the dummy commander slot and spawn at x 700. All others are blue on Slot1 and spawn at x 0. The running index is taken modulo 6 to spread the z positions, so events do not stack on one spot. A FromToPointArray goes from its point to a point 150 m west of it; a SinglePointArray gets just the one point.

This method also has to be called. I will check that the map's scene builder passes the markup root into it; if it does not, the markup is never built. I also need to check that the namespaces being brought in (GPPoints, Regiments.GUI, TacticsMissions, TMPro) hold the types I use.

A test should check that every tutorial game mode's hudElements holds the one HUD, with the panel's text and button wired and the mask's maskTr set. After the markup is built, every GPMapPoint field on the three point arrays should be set. Single event fields should hold one event and list fields two. Enemy events should be red on the Dummy slot, and every from/to pair should be 150 m apart along x.